Deleting a product from the admin product management page, either one at a time or several at once, removes the product record before its related data is cleaned up. If that cleanup depends on the product still existing, or fails partway, it can leave orphaned rows and files behind. Related data should be cleaned up first, with the product record deleted last. Separately, the paging links on the product list pass the `classid` query value through exactly as received. They should carry a normalized integer category id.

In both delete paths, single and batch, the code runs `delete from MT_Pro where pro_id=...` before it finishes cleaning up. In the batch loop the product row goes right after the main image file is removed. After that the code still reads `propicUrl` from MT_Propic to delete picture files, then builds further statements in `strb` and runs them through `SqlHelper.ExecuteNonQuery`. The single-delete path has the same order: the product row is deleted before the `strb` statements run. Deleting the parent first is backwards. Any dependent statement that joins to or looks up MT_Pro probably finds nothing, and a foreign key on MT_Propic or similar tables could reject the delete. If anything throws midway, the product disappears but its pictures and child rows stay behind with nothing pointing to them.

The simplest fix is to leave the cleanup as it is and move the MT_Pro delete to the end of each block, after the `strb` execution. That gives a children-first, parent-last order. I considered wrapping everything in a transaction, but these calls go through separate `SqlHelper` invocations, so a transaction would touch more code. Reordering gets most of the benefit: a failure now leaves the product in place to retry, not orphaned data. The id is still converted with `GetStringToInt32` as before.

While in this file, I also want the pager URL to stop echoing `Request["classid"]` raw. I'll pass it through `GetStringToInt32`, as the other id uses in the file do, so paging links always carry a numeric category id. A missing or non-numeric value probably becomes 0. I need to check that 0 means "all categories" in the list query so paging doesn't change the results. Tests should cover single and batch deletion of a product with pictures and child rows, checking that files, child rows and the product are all gone. They should also check paging with a valid, a missing and a non-numeric `classid`.